Two problems in the device library need fixing. First, the firmware version check that decides whether the device firmware is newer than the client's known version compares each part separately. So a device on 1.0.5 is treated as newer than 2.0.0 because the patch number is larger. It should compare major, then minor, then patch, the way versions are normally ordered. Second, when HWR parameter blocks are read and written back, any part with an unrecognised id or version is silently dropped. Round-tripping a block from newer firmware loses data. Unknown parts should be written back as they were read.

Today isDeviceFwOlder parses fw and fw_version into three uint parts. It returns true as soon as any device part is greater than the matching client part, checking major, then minor, then patch. A smaller major never stops the check, so 1.0.5 against 2.0.0 ends up true on the patch. The fix is plain lexicographic order. If the majors differ, I return whether the device major is greater, and I do the same for minor. Only when both are equal do I fall through to the patch comparison, which already behaves correctly. The doc comment currently describes the wrong behaviour as if it were intended, so it has to change with the code. The method name says "older" but the check is "greater". I'm keeping the name and semantics as they are, because changing the direction could break callers, which I'd still need to review. A test should cover 1.0.5 vs 2.0.0 giving false, 2.0.0 vs 1.9.9 giving true, 1.2.0 vs 1.1.9 giving true, and equal versions giving false.

In PartOfHWRParameters.TryParse, the payload is copied into buf before the id and version are switched on. For an unknown part the index still advances, but dataStruct stays null, and GetByteArray emits nothing. I'll keep the copied payload in a private field and add a fallback in GetByteArray. When dataStruct is null but a header and raw payload exist, it writes the header and the payload unchanged. I won't recompute the CRC, because the point is to keep the original bytes intact. I'd rather not try to build a struct for unknown ids, since their layout isn't known.

rawPayload is set on every parse, not only for unknown parts. The known path still takes priority because it is checked first. The TryParse comment needs updating to match. A test should parse a block containing an unknown part id, serialize it, and get the same bytes back.